Two of our GUI test classes each carry a private helper that captures the caption and text of a message box opened by a button click and then closes it. The two copies are nearly identical. One can also answer the box with a chosen DialogResult, and the other can only close it. Any fix to how message-box text is collected has to be made twice, and new test classes would have to copy the helper a third time. I want one shared helper for this that every test class uses, with the existing assertions unchanged.

Right now this test class has a private static Message(Action open, DialogResult answer = DialogResult.None). It runs open through Parts.WithModal<Form>. When the modal form appears, it takes box.Text. It then walks the form's type chain up to Form and appends every non-public instance string field, so the message body is caught as well as the caption. Finally it either sets box.DialogResult to the answer or closes the box. The other test class has its own private Message(Action open) with the same body, except that it has no answer parameter and always calls box.Close().

The cause is plain duplication. The reflection trick for reading a MessageBox's text is the delicate part, and it lives in two places. The copies have already drifted: only one of them can answer Yes to a confirmation prompt. If a test in the second class ever needs to confirm a dialog, it will have to grow that parameter separately.

The tests already share a static Gui class that provides Pump, so that is the natural home. I'll move the richer version, with the optional answer, into Gui as a public static Message and delete both private copies. Call sites become Gui.Message(...). I considered putting it on Parts beside WithModal, since it is built on that. But Gui is where the tests already go for waiting on the UI, and Parts reads more like reflection access to controls. I also considered making it an extension or a shared base class. That would touch every class declaration for no gain, because a static helper is what both copies already are.

Edge cases. The default answer of DialogResult.None must keep the close-only behaviour, so the second class's callers, which pass no answer, see no change. Setting DialogResult ends the modal loop just as Close does, so the confirmation path in the zero-calibration test still returns to the caller. The doc comment says the helper returns null when no box opens, and that rests on WithModal not calling the delegate in that case. I'm not changing that behaviour, only moving it. Gui's file must have System.Windows.Forms and System imported for Form, DialogResult, Action and Type. That still needs a look, and the Gui methods around it that handle the UI suggest it probably does already.

Other changes follow. Every call in this class changes to Gui.Message: the Setup-fields warning, the two "written successfully" report writes, "M10 object not initialized.", the per-tab "M10 or B10 object not initialized." loop, and the calibration confirmation that passes DialogResult.Yes. The other class changes the same way at its "No M400 selected!" check and its two "M10 or B10 object not initialized." checks. Its private copy goes entirely. In that class Message is then used only through Gui, so no ambiguity remains. I also need to check that no other test class has a third copy, and that nothing shadows the name once the helper is public on Gui.

The existing assertions are the test here. Every Assert.Contains that used the private helper should pass unchanged through Gui.Message. That includes the Yes-answer case, where the zero-calibration progress bar has to turn green and the eight stored calibration floats have to match. That proves the answer is delivered and not just a close. No new test is needed. The point is that one implementation now backs all of them.